The silver bonus pack check in `IsSilverBonusPackAvailable` gates on the `C1` user cohort, which is not the audience this pack is for. The pack should be offered to `NPU` users who have reached the required session count. Otherwise the intended players never see it.

Right now `IsSilverBonusPackAvailable` returns the pack only when `Globals.UserType` is `eUserType.C1`. Two further conditions must also hold: `m_iReqSessions` is at most `Globals.UserSessions`, and the offer status is not `OVER`. When `bCheckOnly` is false and the status is `NOT_STARTED`, it moves on to start the offer. The cohort test is the problem. `C1` is probably not a valid or meaningful cohort for this offer any more. Other enum references in the project are being brought into line at the same time, such as offer statuses, deal types and tiers. So the right fix is to compare against `eUserType.NPU`, not to add a second cohort or special-case `C1`.

I keep the session bound (`<=`), the `OVER` exclusion and the `bCheckOnly` behaviour exactly as they are. Only the cohort changes. Other places that still compare `UserType` against `C1` need a look.

A test should pin down the following. An `NPU` user with enough sessions gets the pack and moves out of `NOT_STARTED` when `bCheckOnly` is false. With `bCheckOnly` true, the status is not started. Users of other types get no pack, and neither does an `NPU` user with an `OVER` offer.